The title player picks its render surface using the general IMGMode values Normal and Edit. This conflates render surfaces with editing modes, so the choice between OpenGL and the primary video surface is unclear. Title rendering should state that choice directly and by name.

When a clip is a 2D title, the code today defaults the mode to IMGMode.Normal. It switches to IMGMode.Edit when the TitleEditorType is SafeTitleEditor, TextEditor or EmptyHWPlayer. The comment there already explains the real meaning: those editor types use the primary video surface, and the rest render with OpenGL. The still-title monitor setup also passes IMGMode.Normal. So Normal and Edit are doing double duty as surface selectors. The enum also holds Author and Motion3D, which makes that overloading misleading. I will add two members, OpenGLMode = 4 and PrimaryVideo = 5, and use them in both places. I am not renaming Normal or Edit, because other code probably depends on their existing meaning.

Callers may stop understanding Normal and Edit once they are no longer used for titles. The consumers of this mode in the title player have to change with it, and they still need a look. Any code that compares the mode against Normal or Edit needs checking. A test should confirm the mapping: the three named editor types get PrimaryVideo, and every other editor type, including the still monitor, gets OpenGLMode.